AssetManager has some small redundancies. It casts the result of a generic AddComponent call that is already the right type. It also stores values in temporaries only to return them on the next line. This is cleanup alongside similar tidying in nearby classes, to quiet analyzer warnings and make the code easier to read. Behaviour should stay exactly the same.

In the singleton setup, the code casts `mgr.AddComponent<AssetManager>()` to AssetManager. The generic overload already returns that type, so the cast does nothing. `LoadBatchAsset` assigns the result of `BatchAsset.CreateBatch` to a local and then returns that local. `LoadAssetSpriteSync` declares `itemBg` as null and returns it. In each case I can return the expression directly without changing what callers get. The stub still returns null, and I leave it as a stub rather than implementing it here. That is a separate concern.

The same kind of tidying is happening elsewhere: a redundant UnityEngine.Object cast in ExternalInterfaceWrap, the temporary in CreateDOTween, the float casts and an unused local in UILuaBehaviour. I keep each edit mechanical. There is no new logic to test. Compiling cleanly and having the existing asset loading still work is enough. A quick check should confirm that the singleton still initialises through `Init()`.